The codebase carries a set of misspelled identifiers that get copied into new code and make searching unreliable. Examples are the bet calculator class spelled "BetCalulator" with fields like "Mutiplier" and "MinimumnBet", local variables named "curentViewModel", an "IsInputing" property, a "formAuthenService" field, and an app method "GotoMessageCenterFormNav" whose name misstates what it does, since it opens the message center when a notification arrives with the app not in the foreground. All of these should be spelled correctly and named for what they do. Behaviour must stay exactly the same.

In the App class, the OnSleep handler and the two handlers that resume background music each reach the current view model through the detail page or the main page. They call StopBackgroundMusic or ResumeBackgroundMusic on a local named curentViewModel. The same misspelling shows up where coins and counts are refreshed, and in the two navigation helpers that push "MessageCenter" or "Setting". Container registration builds the bet calculator from configuration. It reads the "BetMultiplier", "MaximumBet" and "MinimumBet" strings, parses them into locals called mutiplier and muti, and registers a BetCalulator instance under the name "BetCalulator". The class itself stores Mutiplier, MinimumnBet and MaximumnBet, and its doc comment copies those spellings.

None of this is a runtime fault. The misspellings spread, though. The game view model has a betCalulator field, an IsInputing property, and guard clauses in BetUp, BetDown, Start and Choose that test IsInputing. GotoMessageCenterFormNav reads like "from navigation". In fact the Android notification path calls it when CheckForegroundService.CheckIfForeground() is false, and it then skips MessageReceive. GoToMessageCenterFromNotification describes that flow better. I also want to fix the separate pair mutiplier and muti. The parsed string becomes multiplierText and the double becomes multiplier, so the text and number forms stay distinct.

I'm doing a plain rename rather than adding a compatibility alias or an obsolete wrapper for BetCalulator or the old method. Both live inside the solution, and callers outside the solution are unlikely. A shim would just keep the typo alive. The calculator's private fields become camelCase (multiplier, minimumBet, maximumBet), matching the constructor parameters, and the constructor assigns them through this. The arithmetic stays identical. Math.Pow with currentStep plus or minus one, the cap at maximumBet when the credit covers it, and the return of minimumBet at step 0 or below are all unchanged.

One edge case is the container registration name. I'm renaming the instance key from "BetCalulator" to "BetCalculator" along with the type. Anything that resolves it by that string name has to change too, or resolution will fail at runtime rather than at compile time. The view model's betCalculator field is probably populated that way, so I still need to grep for the literal. The configuration keys "BetMultiplier", "MaximumBet" and "MinimumBet" are server-side item codes and stay as they are. The "/Login" route, "MessageCenter" and "Setting" also stay.

Beyond this file, the work touches several places. The calculator class file gets the new name. The game view model needs the field, the IsInputting property and its guards. IsInputting is a public property, so any XAML binding or platform code that sets it needs a look. The Android message receiver must call the renamed app method. The login view model's formAuthenService becomes formAuthenticationService, and the existing test constructs the calculator by its new name. The region label "BetCalular" in the view model is another leftover I could catch while I'm there.

For testing, the existing xUnit case already pins the behaviour I must keep. A calculator built with multiplier 2, minimum 10 and maximum 5000 rejects 9.99 coins, accepts 10, and reports step 0 for a bet of 10. It should pass unchanged apart from the constructor name. I'd also like a check that resolving the calculator from the container by its new registration name succeeds, since a build alone won't catch a stale string key.